The skins shop script no longer resolves the skin item type it works with, because that type lives in the Deadline.Shop namespace while the shop script sits outside any namespace. The game code needs to build again so the scene can be put together and played. The shop should keep its current behaviour: it clones the template item per customizable skin and marks only the clicked item "Selected".

SkinsShop declares templateSkin and the skinsItems array as SkinShopItem. It allocates the array with one slot per entry in customize.customizable, clones templateSkin into slots 1 onward, and loops over every item to reset stateText to "Select". SkinShopItem appears to be declared inside namespace Deadline.Shop, and SkinsShop has no namespace of its own, so the bare name probably does not resolve and the file fails to compile. I can either add a using for Deadline.Shop at the top or write the full name at each use. A using would also bring in every other type in that namespace, and it might clash with names in the global namespace, which I would still need to check. The full name is limited to these few uses, so I am writing Deadline.Shop.SkinShopItem in the two field types, the array allocation, the cast on Instantiate and the foreach variable.

No logic changes. The clone loop still starts at 1, and each clone is still parented with SetParent(parent, false). Because templateSkin and skinsItems are serialized fields, I want their serialized type to stay the same. Changing the fields would change which Inspector references can be assigned to them. A test should build the shop with several customizables and check three things. The array length should equal customize.customizable.Length. Slot 0 should be the template. After a selection, only the clicked item's label should read "Selected".